Building a navmesh breaks or gives wrong results whenever the grid is not a simple case. With small cells such as 0.1 units, filling from terrain and the later passes can run past the grid or leave cells out. A renderer's bounds placed in the upper half of the grid do not raise any cells. Meshes and holes on a terrain whose origin is not at zero are clipped at the wrong place near the far edge. Every cell of the grid should be visited exactly once, and objects should mark their cells up to the grid's real last row and column.

Today each of these loops walks two counters together: a float world offset or world centre, and a matching index into `_matrix`. The loop ends when the float side passes a size. In `FillFromTerrain` that is `i < _width` and `j < _depth`, with `i` built by adding `_cellSize` again and again. In the bounding-box loop and the triangle loop the world centres `fI`/`fK` and `i`/`k` are compared with `_width` and `_depth`. In the renderer-bounds loop `wX` is compared with `_width / 2` and `wZ` with `_depth / 2`. The index counters advance along with the floats, but they are never checked against the array.

This causes three separate faults. First, adding a float step again and again drifts. With `_cellSize` of 0.1 the running sum after thirty steps is probably not exactly 3, so the loop can run one step too many and index past the array, or stop one step short and leave the last column empty. Second, `_width` and `_depth` are sizes and not world limits. Comparing a world centre with them only matches the grid when `_origin` is at zero. A terrain placed at -10 lets objects run past its far columns instead of stopping at them. Third, the `/ 2` in the renderer loop treats the grid as if it were centred on zero. A box at x = 15 on a 20-wide grid at origin zero never gets past the check. The comment above the bounding-box loop already admits the origin issue.

The grid itself says where it ends, so I want the x and z loops to end on the index: `cpt_i < _matrix.GetLength(0)`, `i < _matrix.GetLength(0)`, `cellZ < _matrix.GetLength(1)`, `fI < _matrix.GetLength(0)`, and so on. The float counters keep advancing because they still give the sample position and the centre that is tested against the triangle or the box. They simply stop deciding when the loop ends. I could keep a float test with an epsilon, or compare against `_origin + size`, but that keeps the drift problem and a second source of truth for the grid's extent. An integer bound against the array's own length cannot go wrong that way. Upper bounds such as `i <= iMax` and `wX <= max` remain, so objects still only touch their own cells. The y loops still compare with `_height`, and I am not touching them here.

For edge cases, indices below zero still fall off the grid only through the existing `continue`. The loop body has to keep skipping them while the counters keep moving, and nothing about that changes. A mesh or hole that crosses the far edge now stops exactly at the last column, whatever the origin. Where the float step lands a hair under the edge, the index bound still gives the full count. This assumes the solid matrix is sized like the open one, with `Ceil(size / cellSize)` per axis, which I should confirm.

The open heightfield repeats the same `x < _width` / `z < _depth` pattern in `Initialize`, `LinkNeighboursSpans`, the span cleanup, `BorderDetection` and the distance-field propagation. All of those need the same index bound, or small cells will break there as well. While checking the distance-field work on a fine grid, I also need to review the contour-merging code that nulls out slots and resets `index = 0`. It should drop empty slots and keep `_mainContourId` pointing at the main contour.

Tests should pin each fault down. A 3×3 terrain with 0.1 cells should fill and link a 30-wide grid without throwing. The far corner cell [29, 29] should have exactly two missing neighbours, and the border distance should be sane. On a 20×20 grid at origin zero, a renderer box centred at (15, 1, 15) should raise cell [15, 15] while [12, 15] stays flat. A terrain at (-10, 0, -10), with a floor mesh and a hole that both reach past the far edge, should mark cells up to column 19 and stop there, without throwing.